During a cutscene, each shot can set a focus distance and an aperture, but the camera's depth-of-field lens should actually follow them frame by frame, switching when the next shot begins. The blur also has to look the same at any resolution or letterbox: the aperture is tuned at 1080 rows and should scale with the rows the camera really draws. A test should hold this in place.

Shots in SwingCutscene carry focus and aperture, and SwingCutsceneLens sits on Camera.main with a private material, _mat, that takes _Focus and _Aperture. What I need to guarantee is the path between them. On each frame, the engine should pass the current shot's values to the lens. The aperture should be scaled by the rows the camera renders over 1080. The obvious shortcut is Screen.height, but cutscenes probably letterbox through the camera rect, so I scale by Camera.main.rect.height times Screen.height, cast to int so it counts whole rows. Otherwise the blur radius drifts with the window size and the bar height.

The test boots the host, plays two shots of one second each, with focus 3 and aperture 5 and then focus 12 and aperture 2, and reads _mat through reflection. It checks after 20 frames, which is inside the first shot, and after 60 more frames, which is inside the second. Focus has to match exactly, because it passes through unscaled. Aperture is compared to four decimal places against the value times k, computed from the same rect and screen height, so the test holds at whatever resolution it runs at.